After a tool closes and the app returns to the home screen, the emptied form container stays visible on top of it. It swallows clicks meant for the home screen's meters. Home should be usable again once a hosted form is gone.

Today ClearContainer closes the hosted forms and calls Me.Controls.Clear(), which only detaches controls. The FormMainContainer itself stays shown and parented in the main window. The home screen becomes visible underneath it, but the empty container still sits above it and receives the mouse input. The fix I want is for ClearContainer to hide the container once it is emptied. I could instead remove it from its parent or bring the home screen to the front. Hiding is the smallest change, and the next show path can restore it.

That path is the one that hosts a form. It calls AddContainerToMainWindow only when Me.Parent Is Nothing, so that the form loads before the scaling layout. After a hide, Parent is still set, so nothing would re-show the container. The condition therefore also has to fire when Not Me.Visible. I still need to check that AddContainerToMainWindow is safe to run again on an already-parented container. The test of the home return should assert three things: HomeScreen is visible, the form is no longer hosted, and FormMainContainer.Visible is false.